In the BetGroup constructor that parses a '!'-separated record, the local array holding the split fields is named with a "str" prefix, as if it were a single string. The class's other fields use a type prefix (intIdBetGroup, strName, dblMinValue). The misleading name makes the parsing harder to read. Rename the local so its prefix says it is an array. Behaviour must stay exactly the same.

The constructor splits BetGroupData on '!' into a local called strData. It throws InvalidOperationException("Invalid input string.") unless there are exactly 8 parts. It then fills intIdBetGroup, EventType (looked up through ArbSync.AllEventTypes.GetById), strName, strShortName, the three double fields parsed with a NumberFormatInfo whose decimal separator is ".", and intMappingType. The members use type prefixes, so strName and strShortName really are strings. The local strData, though, is a string[]. When you read strData[2] being assigned to strName, it looks like string indexing. Renaming the local to arrData makes the prefix honest, and it stays a purely local change.

I considered going further, for example moving to int.TryParse or adding a culture-invariant parse. That would change the behaviour on bad input, so this stays a rename only. The length check, the exception text, the field order, and the NumInfo parsing all stay the same. Since the name is local to the constructor, nothing outside needs to change. A test should pin down that a valid 8-field string still fills every field as before, including decimals written with ".". It should also check that input with any other field count still throws InvalidOperationException.